In the numeric text box, the rules for what each box type allows (thousands separators when AllowCommas is on, a leading sign except for whole numbers, a decimal point for Double and Decimal, an exponent for Double) are written out twice: once for parsing the text and once for filtering keystrokes. If someone changes one and not the other, the box can accept keys it then can't parse, or block keys that would parse fine. Typing and parsing should follow one definition of what a number of the box's type may contain. Today's behaviour should otherwise stay the same.

Right now TryParse builds a NumberStyles value from AllowCommas and TextBoxType. OnKeyPress then makes its own boolean from the same two settings, comparing the typed character against the current culture's group separator, the negative and positive signs, the decimal separator, and "e"/"E". The two agree today, but only because they were written by hand to match. Nothing ties them together, and that is the weak spot. A new box type, or a change to which types take a sign, would have to be made in both places.

I'll move the NumberStyles construction into a private property on the control and have TryParse pass it straight to double.TryParse. OnKeyPress reads the same property once and tests each flag before allowing the matching character. AllowThousands allows the group separator, AllowLeadingSign allows either sign, AllowDecimalPoint allows the decimal separator, and AllowExponent allows "e" or "E". Control characters and digits stay always allowed. I'm keeping the property private, because nothing outside the control needs it. I could instead keep the boolean chain and call a shared helper for each type check. But NumberStyles is already the vocabulary the parser uses, so deriving the keystroke filter from those flags makes the parser the authority.

Behaviour should not change, and I want to confirm that case by case. For WholeNumber, the only extras are the group separator, and only when commas are allowed. Integer adds both signs. Decimal adds the decimal separator. Double adds "e" and "E" on top of that. A sign inside an exponent like "1e-5" still works for Double, because leading sign is allowed there. Some things stay as they are. The filter compares a one-character string, so a culture whose group or decimal separator is longer than one character still can't be typed. Pasted text is not filtered here at all. The integer check after parsing in TryParse is untouched.

A test should pin down that, for every TextBoxType with AllowCommas both on and off, OnKeyPress accepts exactly the same characters as before. That means checking digits, control keys, both signs, the group and decimal separators, and "e"/"E". It should also check that TryParse still accepts and rejects the same strings, for example a signed value in a WholeNumber box, a decimal in an Integer box, and an exponent in a Decimal box. The test should ideally run under a culture whose separators differ from the invariant ones.